The per-request "in progress" flags in this network layer don't work. Each request method clears its flag as soon as the request is sent, not when the response arrives. So a second call to the same endpoint can start while the first is still pending. Duplicate or overlapping responses then reach the handlers, and paged list requests can get out of step. The flags should stay set until the response, success or failure, has come back. Separately, one method that returns its result through a callback never calls it when the request fails, so callers wait forever. It should report failure to the caller.

Every request method here follows the same pattern. It builds a URL, creates an `HTTPRequest` with a lambda for the response, calls `Send()`, and then sets its `_..._InP` flag back to false. `Send()` is asynchronous, so that last line runs right away, long before the lambda fires. The flag is true for only a moment during the synchronous part of the call. Whatever guard probably checks it at the top of each method sees false almost every time, and a second request goes out while the first is still pending. This affects goods material, material texture AB category, the two AB relation lookups, the AB list by category (first page and `WantNext`), the supplier list (first page and `WantNext`), and supplier detail.

The fix is to clear each flag inside the response lambda, as its first statement. I put it before the success check and before the handlers (`Handle_GetABListFromCatId_WWWreturn`, `Handle_GetSupplierList_WWWreturn`, and the inline success/error branches). That way it is cleared on both paths. If a handler throws or returns early, the flag is already reset and the endpoint does not stay locked for good. Clearing it at the end of the lambda would also be correct on the happy path, but every early exit would then need its own reset. Putting it first is simpler and harder to get wrong. Clearing it before the user callbacks (`_onGetGoodMaterial`, `_onGetSuppliersDetail` and so on) also means a callback can start a follow-up request of the same kind without being blocked.

The response lambda probably fires on timeouts and aborts too, with a null or failed `res`. Every lambda already treats a null `res` as an error, which supports that. I still want to confirm how the HTTP library behaves when a request is aborted, because a lambda that never fires would leave the flag stuck true. The `WantNext` variants share `_GetABListFromCatId_InP` and `_GetSupplierList_InP` with their first-page methods. With the fix, asking for the next page while the first page is still loading is properly refused, which keeps page state consistent. `_GetABRelation_InP` is used by both the relation-to-AB-category method and the AB relation method. Once the flag is held for real, these two block each other. That is probably not intended and deserves its own look.

The other problem is a method that takes a `callback` parameter. Its response handler only calls the callback deep inside the success branch. If the inner condition fails, or if the response is null or unsuccessful, the lambda returns and the caller never hears back. I'll add `callback(null)` to both else branches, guarded by a null check on `callback`, so every path ends with one call. Null already fits the callback's type and clearly means "no result", so I'd rather use it than add a separate error signature that every caller would need to change. I should check that existing callers handle a null argument and don't dereference it.

No other files need to change. The flags are private state and the public method signatures stay the same. Callers that depended on overlapping requests being allowed, for example firing a supplier list request twice in a row, will now have the second call refused while the first is pending. That is the behaviour the flags were meant to give.

Tests should check four things. First, after any of these methods is called, its flag stays true until the response lambda runs, and it is false afterwards for both success and failure responses. Second, a second call made while a request is pending does not send a new request. Third, a user callback that starts the same request again from inside the response is allowed to do so. Fourth, the callback-based method receives exactly one call with null when the response is null or unsuccessful, and also when the response succeeds but the inner condition fails.